The method that restores cable states from the barricade log for the current stage, and the private helper that writes the barricade log, have opaque hash-like names. Their purpose can only be learned from their doc comments, which makes the save and restore flow hard to follow and review. Both should have plain names that say what they do, with no change in behaviour.

The public method documented as restoring cable states from the barricade log for the current stage is named QUAREFEN_a195c4fa…. The private writer it pairs with is QUAREFEN_f2a2cf10…, which QUAREFEN_ddffcbe8… calls as its first statement. Another partial-class file declares a private method under that same name, documented as saving the log as one comma-separated list of keys whose values are above 0. I rename these to RestoreCableStates and WriteBarricadeLog. I do not add wrappers over the old names: a wrapper would keep the opaque name alive and add a layer that only forwards a call. Nothing about the bodies changes. The note that trimming only happens once the log holds more than 10 keys stays exactly as it is.

Since RestoreCableStates is public, every caller elsewhere has to move to the new name. I also need to check whether anything reaches it by string, such as a Unity SendMessage or Invoke, because the compiler will not catch those. For WriteBarricadeLog, the declarations and their callers must be renamed consistently. I still need to confirm which class each declaration belongs to, so that no call site binds to a different method than before. The related call in the other file moves to ForgetSearchedObjects in the same spirit. A test should pin down that the written log and the restored cable states are identical before and after the renaming.